When a user's role is changed, the notification email and the status update always use the "change to requester" (CambioSolicitante) type, whatever role was picked. Users moved to other roles get the wrong message and status. Both should follow the role actually selected.

Right now the action looks up the selected entry with rolePermissionService.GetById(RolId). It passes the role name and (int)_rolFinded.RoleId to SendEmailFromTemplate, and (int)_rolFinded.RoleId to UpdateStatusUser. For the type argument, though, it always passes the fixed (int)EmailType.CambioSolicitante, so every role change is treated as a change to requester. I plan to pass the selected RolId in that position in both calls, so the template and the status follow the choice. _rolFinded.RoleId is not a fit for that slot, because it already goes in as its own argument.

Passing RolId straight through only works if the template and status ids line up with the selectable RolId values. I still need to check that against the EmailType enum and the stored templates. If they don't line up, an explicit mapping would be needed instead. I also want to confirm that choosing the requester role still gives the same email and status as the old CambioSolicitante path. A test should change a user to at least one non-requester role and one requester role. It should assert which type reaches SendEmailFromTemplate and UpdateStatusUser, and that a non-Ok status still takes the error branch.